Booking eAU illness days into the time card goes wrong in three ways. One illness message with no start or end date stops all older messages of that illness from being counted. A day is booked on the close date itself, which is already closed. And when no close date was set, the closed period afterwards is not put back to its earlier state. Bookings should come from every complete message and only fall on days after the close date. The close date setting should end up exactly as it was before.

The message loop walks ltblILLNESS_MESSAGE newest first and uses break when From or To is null. So one incomplete message drops every older message, and their days never reach the set of illness dates. Using continue skips only the bad message, and the skip for a repeated start date still compares against the previous complete message. I should check that the variable holding the previous start is only set for messages that get processed. The booking loop picks allIllnessDates with t >= newCloseDay, which books a day on the close date even though that day is already closed. The comment says bookings begin from newCloseDay, but they should start strictly after it, so the test becomes t > newCloseDay and the comment is reworded to match.

At the end the code wants to write back the original close day, which may be null, by calling uspSetCloseDate(closeDay, false). But when the setting is null, the null branch apparently fills closeDay in, so the value written back is no longer the original. I keep a copy, originalCloseDay, taken right after the read and write that back instead. The guard closeDay != newCloseDay stays as it is. Tests should cover an older valid message behind a newer one missing From or To. They should also check that no booking lands on the close date, and that after a run with no close date set the setting is null again.